After signing out through the side menu, the analytics job test publishes an "Authorized" session event by hand to reset process-wide menu state. That fakes an event the app never sends at this point. The test should end on the real sign-out flow alone.

Right now the test presses the logout item in the drawer and waits for LoginFragment. Then it resolves the IMessageHub, publishes a UserSessionMessage with UserSessionEvent.Authorized, and waits for the main thread to go idle. The comment says this is there because the process-wide menu view model keeps the last user's modules after sign-out, so a shell started later would jump straight to them. Sending "Authorized" right after a logout is contradictory. It pushes the process into a state no real user reaches, and any subscriber that acts on authorization could react to it. That can hide real problems in the tests that run after this one.

I'm dropping the publish and the extra idle wait, so the test ends once LoginFragment is shown. Nothing else in this file needs to change. I still need to check whether the menu view model really drops the previous user's modules on sign-out. If it doesn't, later tests that assume a signed-out process will probably start to fail, and the proper fix belongs in the app rather than in a faked event here. Running the full suite in order should pin this down.